The HUD tracks wind-shoes progress, but it shows nothing for the hero's other timed bonuses: bubble, coin doubler, crown and piggy bank. Players cannot tell whether these bonuses are active or how much time remains. The HUD should show each bonus's progress and keep it current.

Today the HUD's update path reads the wind-shoes progress and maps it into the 0.17..0.83 range of windShoesProgressBar. Nothing reads the other bonuses on the hero, even though gameController.Hero already exposes Bubble, CoinDoubler, Crown and PiggyBank, and each has a Progress value. So the indicator is missing only on the UI side. I am adding four inspector-assigned fields, one per bonus, using a small BonusView component. In the same update I pass each view its bonus's Progress through UpdateValue. This avoids copying the wind-shoes fill-amount code four times. Each view owns its own presentation, and any visual mapping can live there rather than in the controller.

Edge cases: unassigned references in the scene would throw every frame, so the prefab or scene has to wire all four. I still need to check how Progress behaves when a bonus is inactive, whether it is 0 or stale, and that BonusView handles that value. A test should check that each view shows its own bonus's progress, with none swapped, and that an inactive bonus shows as empty.